This service no longer builds against the current data layer. Its two aggregate queries, the minimum/maximum summary-date lookup and the duplicate-summary count, pass their aggregates to `DB.Select` by a parameter name that probably no longer matches. The file needs to compile again with both queries returning the same results, so the individual-support summary features keep working.

Two places in this file call `DB.Select` with the named argument `aggregates:=`. The first builds Min and Max `Aggregate`s over `SumarioApoioIndividual.Columns.DataSumario`, aliased "DataInicio" and "DataTermo". The second counts `Pk_SumarioApoioIndividual` for a given date and `horaInicio`. The `Select` overload these calls bind to probably no longer exposes a parameter called `aggregates`, so the named form stops compiling. Renaming the argument to whatever the new name is would tie the code to that name again. Passing the array positionally is simpler and lets the compiler choose the aggregate overload by type. Other code already calls `DB.Select` positionally, with column strings, so that style fits. I still need to check that an array of `Aggregate` cannot also match a string or ParamArray overload by mistake.

I also import `MilaLia.Core.Extensions.Collections`. Some collection extension used elsewhere in this file probably comes from that namespace now. I should confirm what still needs it rather than assume. The SQL itself, the filters and the aliases stay exactly as they are. A test should check that the date range still returns the earliest and latest summary dates, and that the duplicate count still compares only the date part while matching `horaInicio` as exact text.